The compiled style-population code names the helper types passed into each XAML context with unclear or misleading names, such as FlatButtonsXamlContext, ServiceSingletons, ge and gf. Readers cannot tell what each singleton or template builder is for. Give them names that say which XAML file or template they serve.

In PopulateStyles2 the context for Controls.Buttons.Flat.xaml is built with FlatButtonsXamlContext.Singleton as the only entry in its object array. The other population methods have the same problem. They use DataGridRowSingletons, ServiceSingletons, GroupBoxResourceProvider, SingletonServiceProvider, SingletonProvider3, and the opaque ge/gf. Some names are wrong for what the object does and some are meaningless. This singleton is the namespace-info provider for its XAML file. So I'm renaming each one to a consistent <Control>NamespaceInfo form, here FlatButtonsNamespaceInfo. The template builders get the same treatment, e.g. SliderThumbTemplate, TabControlTemplate and DropDownButtonTemplate.

This is a pure rename. The avares URI, the root object wiring and PushParent all stay the same. The type declarations have to be renamed together with every reference to them, probably spread across the partial DefaultControlStyles files, or the build breaks. A good check is that the project compiles and the flat button styles still load and apply as before.